This data import code no longer compiles against the current Welririx.Deployment library. Its install-method values and log levels have been renamed there. Bring this file in line so the build succeeds again. The file must still tell an upgrade of an existing database from a first-time install.

Right now the install-method getter caches its result in _installMethod. The first time it is read while the value is InstallMethod.None, it counts Core.WelririxEvent rows with EventKey > 1 and caches DBModApply or InitialInstall. The delete branch logs at Levels.Warning. The deployment library now exposes Unknown, Upgrade and Install for the install method, and Warn for the warning level, so these references probably no longer resolve. I map the old names to the new ones one for one. None becomes the Unknown sentinel, DBModApply becomes Upgrade, InitialInstall becomes Install, and Warning becomes Warn. I keep the query and the cache-once logic as they are rather than changing the detection.

The other edits follow the same renames elsewhere in the project. Files that call Deployment.Common.Data move to DataDistribution.Common.Data. I still need to check the callers that compare against InstallMethod. One guard now checks Install where it used to check Session, so its meaning is worth a look. A test should confirm that a database with EventKey rows above 1 reports Upgrade, that an empty one reports Install, and that the query runs only once.